In a bound tree list (DevExpress XtraTreeList), adding or moving rows in the data source leaves the tree wrong. An added row that is the parent of rows already loaded does not get them as children. A row moved within the list keeps a stale node id, and its neighbours' ids no longer follow list positions. The tree should follow both kinds of change correctly.

In OnItemAdded, the check for nodes that must move under the new row compares other nodes' parent keys with parentValue, the new row's own parent key. The summary comment means the new row's key, so the check looks for the wrong thing. I'll read the new row's key with Data.GetValue(index, KeyFieldName) and call ReloadNodes when FindNodeByParentID finds a node using it. When the branch that creates a node is not taken, nothing is created and the ids are never shifted. I'll reload the whole tree there and return, which is simpler than patching ids by hand.

For a move, the handler currently only covers the case that sends it to OnItemDeleted; every other move does nothing. I'll grab the node at oldIndex first. For a forward move, ids between oldIndex and newIndex shift down by one. For a backward move, the range from newIndex - 1 to oldIndex - 1 shifts up, using BoundSynchronizeNodesID. Then the moved node takes newIndex and OnItemChanged refreshes it, since its parent may differ. The exact bound semantics of BoundSynchronizeNodesID still need a check so no node shifts twice or is skipped. Tests should cover forward and backward moves, plus an added row whose key is already used as a parent key.